The parent-process hashes recorded in the justification event (ParentFileHahes) and in the approval request metadata (ParentSha1 / ParentHash.SHA1) are computed from the wrong file. They should reflect the actual parent program, ACACTION_PARENT_PATH, so that audit and approval data identify the real parent.

In the action, eventData.FileHahes and eventData.ParentFileHahes are both computed from parentProcessFilePath, and the approval metadata's "Parent" hashes come from that same variable. The parent program spec is already held in _targetProcessParentProgramFileSpec, probably filled from ACACTION_PARENT_PATH, but nothing uses it for hashing. I'll switch both the emptiness guard and the hash input to _targetProcessParentProgramFileSpec in both places. That way a missing parent path skips the parent hashes instead of hashing some other file. I'm leaving FileHahes alone here. The existing test asserts it contains the target's SHA1, and I still need to check where parentProcessFilePath is assigned.

The test helper passes "/bin/sh" inline as the parent path, so I'm pulling it into a ParentPath constant next to TargetPath. The tests can then assert that ParentFileHahes contains Sha1(ParentPath) and that the request's ParentHash.SHA1 equals it. Since /bin/sh and /bin/sleep differ, a regression back to the wrong path shows up as a failure.